The factory service in SchemeManager.Services has a lot of repetitive boilerplate. Almost every Create method builds an object into a local variable named element and then immediately returns it on the next line. The variable is never inspected or modified in between, so it adds noise and makes the file longer and harder to scan. I'd like these methods tidied so that each one returns the newly constructed object directly. This is a readability cleanup only. Every factory must keep producing exactly the same objects, with the same property values and the same Id numbering.

The factory class has many creation methods, among them CreateRectangle, CreateTextObject, CreateTipObject, CreateSubstrate, CreatePathObject, CreateWall, CreateRoom, CreateBuilding, CreateArcSegment, CreatePathGeometry, CreatePathFigure, CreateGeometryContext and both CreateDeviceObject overloads. Each one assigns a new object, usually through an object initializer, to a local called element and then returns element on the following line. Nothing touches element between the assignment and the return. The temporary is pure ceremony and roughly doubles the visual noise at the end of every method.

The fix is to return the constructed expression directly. I apply this only where the local is assigned and then returned unchanged. Some methods do use a local for real work, and I leave those alone. The point-based CreateTextObject overload calls the four-coordinate overload and then runs further lines before returning. CreateDeviceObject computes imagePath before building the object. CreateSubstrate builds a style first. Those preparatory locals stay. Only the element variable goes.

I considered going further and turning the one-liners into expression-bodied members. I decided against it. It would change the style of the file unevenly, because several methods still have preparatory statements and couldn't be converted. It would also widen the change beyond what's needed to remove the redundancy. Plain return statements keep the block bodies and the file's existing formatting.

Behaviour has to stay identical. The main subtlety is evaluation order inside the initializers. Id = isCounter++ still runs once per object, and in the same position, so Id sequencing doesn't change. CreateTipObject calls CreateTextObject for its Text property inside the initializer, which itself increments isCounter. Because I keep the initializer contents untouched, the relative order of those increments is preserved. The same applies to CreateDeviceObject, whose NameLabel is created through CreateTextObject. Constructors that take this, such as RoomObject, BuildingObject and PathGeometryContext, receive the same argument. CreateBuilding and CreateGeometryContext have a stray blank line before the closing brace. That is harmless, and I'll leave it rather than reformat surrounding code. Methods that already returned directly, such as the line segment factory, need nothing.

No callers need to change. Signatures, return types and default parameter values stay the same, and no other file references these locals. The single-point CreateRectangle and CreateWall overloads delegate to the two-point versions as before.

A test can confirm equivalence. Calling each factory should yield objects with the expected property values: Transform set to the identity Matrix, points placed at the given coordinates, and the supplied style attached. The test should also check that consecutive Create calls produce strictly increasing Ids. For CreateTipObject in particular, it should check that the nested Text object and the tip itself receive distinct Ids in the same relative order as before. That guards against any accidental reordering of the counter increments.